After the coordinate (datum) change, the property grid shows the selected node's page again but loses the selected row when that node sits more than one level below the page's root, or is the last of its repeated siblings. The grid should keep the same row selected.

Re-selecting the row has two steps. To match template element members, the code builds a slash-joined path by walking aryXxx from index a-1 down to 0. Each step inserts the name and separator at the front of the StringBuilder, so the path comes out reversed. With one level this does not matter, but with two or more levels, such as a reference system's date, Array.IndexOf never finds the path and the row is lost. Appending in that same loop order puts the names root-first, as the template members probably expect. I would rather do that than flip the loop direction, which the rest of the loop body may depend on.

The second step counts iOcc by walking PreviousSibling, so it is at least 1, and then indexes GridItems[iOcc - 1]. The guard Count > iOcc rejects the last occurrence, which is a valid index, and gives up. It should be Count >= iOcc. A test should select refDate deep under refSysInfo, run SaveXml_CoordinateTransform, and check that the selected grid item is still refDate.